The selection filter that rejects bodies already tagged as an electrode uses unclear local names such as `prt`, `nXObject` and `objTypeMagicTag`. They make the check harder to read and review. Rename them so the intent reads plainly. Which objects get accepted or rejected must stay exactly as it is today.

Today the filter gets the tagged object from the object manager and checks that it is a `Body`. It reads the "Object_Type" attribute through `PropertyTool.GetAttribute`. If that value's string form is one of "GeneralElectrode", "AlienElectrode", "MultiBodiesElectrode" or "RoughAndFineElectrode", it returns `UF_UI_SEL_REJECT`. The locals don't say what they hold. `prt` suggests a part when it is any candidate object, and `nXObject` is really the body. The "MagicTag" suffix is unclear and says nothing about the attribute. I'll rename them to `candidate`, `body`, `objectTypeValue` (the raw attribute object) and `objectType` (its string). Keeping two names keeps the nullable object and the string apart.

This is a rename only. The type test, the null check, the four string comparisons and the return codes must not change, including the case-sensitive equality. I'm leaving the cast after the `is` test as it is rather than turning it into pattern matching, so the change stays focused. Nearby code is getting the same kind of cleanup. A test should confirm that bodies with each of the four types are rejected, that a body without Object_Type is accepted, and that non-body objects are rejected.